In the graphic settings panel built for the start scene, the resolution, antialiasing and quality dropdowns are not laid out or styled like the other controls. They get no place in the panel's columns and no background graphic, and they do not respond to the pointer. The buttons do both. The dropdowns should take their turn in the same column layout as the buttons, with the same size and spacing. They should show the usual button background colour, highlight when the pointer enters or presses them, and fade back when it leaves. The panel should look and behave as one consistent set of controls.

Right now only `SceneKit.Button` gives a control a rect. It counts the `Button` children already under the parent and uses that index to centre the new button in columns of `mk_iButtonsPerColumn`. The three dropdowns built by the local `Dropdown` helper are never counted or placed. They also carry no `Image` and no transition, so they stay invisible to the pointer's highlight logic.

The rect-placement code in SceneKit is being moved into a reusable `PlaceRect`. It counts every `Selectable` sibling that comes before the object, so a dropdown counts as one slot the same way a button does. Here I add a helper that I run over `oResolution`, `oAntialiasing` and `oQuality` right after they are created and before the fullscreen, windowed and close buttons. That way the dropdowns fill the first slots and the buttons after them shift down accordingly. The helper places the rect and adds an `Image`, which it assigns to `oDropdown.image` so it becomes the target graphic. It then attaches `GUI_DropdownTransition`, wired to `oInput`, the dropdown, and the `GUI_ButtonColors` background and highlight colours. Pointer enter and pointer down go to `HighLightOn` and `Down`, and pointer exit goes to `HighLightOff`. I reuse the button colours rather than defining dropdown-specific ones so the panel stays uniform. I still need to check that the `Dropdown` helper adds no `RectTransform` or `Image` of its own, because adding a second one would fail.

A test should pin down the positions. The first dropdown should sit where the first button used to, and the fullscreen button should now be at index three. It should also check that each dropdown's `targetGraphic` is its new image, that the transition's serialized fields are set, and that the three pointer triggers fire the matching methods.